Some constant literals carry casts that add nothing: the image-inversion helper and the shadow-darkening code cast constants to byte, and the delay settings form casts 3 to decimal. They clutter the code and hide real conversions. Remove these casts without changing any behaviour.

The parameterless InvertBlown overload calls the byte overload with (byte)0xFF. The shadow loop writes (byte)0 into pPixel when shadowParts is 0. In the settings form, the fallback path assigns (decimal)3 to newImageTime.Value and frameTime.Value. Each of these casts is a constant known at compile time. The compiler already converts 0xFF and 0 to byte implicitly because both are constant ints in range. An int converts to decimal implicitly, so 3 needs no cast either. The casts are only noise, so I'll drop them.

Overload resolution needs a careful look. InvertBlown(source, 0xFF) could in principle resolve differently, but the only other candidate takes a single argument. That leaves the byte overload, which accepts the constant. I'll keep the (decimal)NewDelay and (decimal)Delay casts on the in-range branches untouched. This is a compile-time-only cleanup. Existing tests of the blown-pixel inversion output and of the default delay values should pass unchanged.